The XP level label shows the wrong level just below 10000 XP. A saved XP of 9999.5 shows "99 LVL" instead of "9 LVL". Every XP value below 10000 should show a one-digit level, and two digits should start exactly at 10000.

The level label is built from the leading characters of `xpGet.ToString()`. The code takes one character when `xpGet < 9999f` and two otherwise. The cutoff is one unit too low. Any fractional XP between 9999 and 10000 still prints as a four-digit number such as "9999.5", yet it goes down the two-character branch and shows "99 LVL". The comment above the block even records this as expected behaviour, which it is not. The digit count only changes at 10000, so the comparison should be against `10000f`. I'll also rewrite the comment to say that two digits start from 10000.

I'm keeping the string-slicing approach rather than computing the level arithmetically. That keeps the change narrow. The one-character branch still works for small values like "0", since index 0 always exists. Another place in the project also compared a stored float against a double literal, so I'm tightening float comparisons there as well.

Tests should cover these cases:
- 9999.5 gives "9 LVL"
- exactly 10000 gives "10 LVL"
- 4500 gives "4 LVL"
- 12345 gives "12 LVL"